The headless harness always starts with no microphone, so voice chat that depends on a local mic cannot be exercised. Its Show command also reports text, colour and value but not how loud an audio source plays. We want a way to start with a named microphone, and Show should report audio volume, so voice and sound behaviour can be driven and checked from commands.

Right now Host.Start(dataFolder) resets the Engine and sets the data paths, but it never touches Microphone.devices. Whatever the game's microphone checks do, they get no named device. I'm adding an optional microphone name parameter. When it is null or empty, devices becomes an empty array; otherwise it is a single-element array with that name. Setting it right after Engine.Reset means every start is explicit and nothing carries over from an earlier run. The entry program has to pass the name in, and I'll read it from an environment variable so typed-command sessions keep working unchanged.

Show currently describes text, image colour and the button's interactable state. Voice tests need to check loudness, for example the BGM ducking while someone talks. So when the object has an AudioSource, I append its volume. I format it with "0.###" under the invariant culture so the output is short and stable across locales. A test should cover three things: a start with no name gives no devices, a named start gives exactly that one device, and Show of an object with an audio source prints its volume.